The Help screen offers a "report a problem" link, but tapping it leads nowhere: no report form opens, so a user can't describe what went wrong, and support never gets the text or the app log with it. Tapping the link should open a report screen where the user types a description and sends it. The report should be saved together with the log.

Today the user manager's page-result switch has no case for enPagesType.Help, so when the Help page returns a ReportProblem function result, nothing happens. I am adding that case. It resolves the HelpReportProblem page through GetPage and pushes it onto Detail.Navigation on the main thread, the same way the other cases in that switch push their follow-up pages. I keep the navigation in the user manager rather than having the Help view push the page itself, because every other page flow goes through this switch. The report view and its send logic live in other files and still need wiring and a look.

The headless test should cover the whole path. It starts logged in on SupportHelp, waits for HelpView, taps the HelpReportProblem link and waits for ReportProblemView. It then fills the single Editor and clicks the single DefaultButton on the main thread. Finally it polls the text files under HeadlessPlatform.AppDirectory, searching every subdirectory, until one holds the typed sentence. That shows the report text is written out to a text file. It assumes the view has exactly one Editor and one DefaultButton.